Several places evaluate what-if (data) tables the same way: they fetch the table's two input cells, store them on a per-evaluation context, and later ask whether each one is empty. Each place names the two stored input-cell addresses differently, and in this evaluator they are called Definition and IsHealthy, which say nothing about their role. That makes the code paths hard to compare and easy to mix up when fixing one of them. The row-input and column-input slots should have the same name everywhere. Evaluation results must not change.

In this evaluator, the first out address from the table lookup, EmptyKeys, is written into sb1.Definition. The second, OnAuthenticate, goes into sb1.IsHealthy. When an address is present, the slot gets the sheet from TypeUnderTest.CommandReject plus the address's Row and Col. When it is absent, all three fields are set to zero. Later, Definition.RegisterCore() decides whether topLeftCol falls back to SubFactories + 1 with Interrupted cleared, or takes `right` and reads a substituted value through DefinesJson.Adjust. IsHealthy.RegisterCore() makes the same choice for topLeftRow and GuardFail. The logic is sound. The trouble is that the same pair of slots is called AnsiClass/MaxAgeToken in one sibling evaluator and Poly1Idx/Facility in another.

I am settling on one pair of names across all of them: SharedCache for the slot filled from the first lookup result, and Coral for the second. I keep the order exactly as each caller already has it. The first out parameter of GetWhatIfTable maps to SharedCache, and the emptiness test on that slot drives the column fallback. I could instead add accessor wrappers on top of the old names, but that would leave three spellings alive and defeat the purpose. A plain rename of the fields on the context type is simpler. The sibling evaluators use different member names on the slot itself (XmlModeStack/MyNullableInt/WhiteList here, NestedScope/MaxAge or NameField/TypeOperand/VerFEMinor elsewhere). I leave those as they are. Only the slot names get unified.

The context class that declares these slots has to be updated too. Any other readers of Definition or IsHealthy probably exist and still need a search. The same pass renames the workbook accessor to QuitRequested in the sibling files, so those need to compile together. I also need to be careful not to swap SharedCache and Coral anywhere. A swap would still compile but would silently exchange row and column behaviour.

The risky cases are the same as before. The first case is a table with only a row input. The second is a table with only a column input, where one slot is all zeros and RegisterCore takes the fallback branch. The third is a table with both inputs. A test should evaluate one-variable and two-variable data tables through each evaluator and check that results, and the ErrNA path when the table lookup fails, are identical to current output.